In the GPS control, the button that switches auto-scroll on and off is called btnTracking, while its text reads "Scroll ON" / "Scroll OFF" and its MouseUp handler is btnScroll_MouseUp. The name does not match what the button does or how its handler is named. It also differs from the CAN view, where the same kind of button is already called btnScroll. The field name matters outside the designer: the UI test finds the button by its field name through reflection. The wanted outcome is for the GPS control's scroll button to be named for what it does, consistently across the designer, the code-behind and the tests.

Right now the GPS control's designer declares a private ButtonEx field named btnTracking. It constructs that field, sets Name = "btnTracking" and adds it to Controls. It also wires its MouseUp to btnScroll_MouseUp. The button sits at (126, 347), is 122 by 64, has TabIndex 21 and starts with the text "Scroll ON". In the code-behind, the handler flips the scroll flag and writes "Scroll ON" or "Scroll OFF" to btnTracking.Text. So the button's function, its label and its handler all say "scroll", and only the field and control name say "tracking". That mismatch is the whole problem. Nothing is broken, but anyone reading the control or writing a test has to know about the odd name.

I will rename the field to btnScroll everywhere in the designer. That covers the construction, the comment header for the block, every property assignment, the Name string, the Controls.Add call and the field declaration. The Name string should follow the field, so the control's runtime name matches too. All the visual properties stay exactly as they are: colour, border, font, location, size, tab index, starting text and the MouseUp wiring. Only the identifier changes. The alternative would be renaming the handler to btnTracking_MouseUp to match the field. That moves the wrong way, because the handler name and the label already describe scrolling. The CAN control also already uses btnScroll for its equivalent button, so matching it keeps the two views consistent.

Beyond this file, the code-behind's scroll handler has to switch both Text assignments to btnScroll, or it stops compiling. I should also search the project for any other reference to btnTracking, for example in other code-behind methods or resources. A leftover reference would be a compile error, which is easy to catch. A string reference is not a compile error, and that is the part that needs real care.

The string reference is in the UI test. It fetches the button with App.Field<ButtonEx>(gps, "btnTracking"), which is reflection and will not fail at compile time. If it is left alone, the test fails at run time instead. It has to become "btnScroll". The test presses the button and checks that the text becomes "Scroll OFF", then presses it again. Because the handler and initial text are untouched, that behaviour stays the same. The test should keep pinning down that toggle through the renamed field, which also confirms the field exists under its new name.

While I am tidying names, the CAN control has handlers with a doubled underscore: btnMessage__MouseUp, btnClear__MouseUp, btnPlayPause__MouseUp and btnSend__MouseUp. I will rename these to single-underscore names and update their designer wiring in the same pass. The only thing to watch there is that each designer hookup and its method definition are renamed together. Separately, the CAN send path replaces the literal 14 with CAN_PACKET_SIZE for the buffer and the write length, and drops a redundant Byte cast in the checksum loop. Neither affects the GPS control.

One edge case is designer regeneration. Since I am editing the designer file by hand, the field declaration, construction and Name must all agree. That way the next time the form is opened in the designer, it does not resurrect the old name or create a duplicate control.